The `cm find` emulation has no way to query merge links or replication history. Queries such as `find merge` / `find merges`, `find replicationlog` and `find replicationsource` should work. They should filter on fields like dstchangeset, srcbranch, dstbranch and repname, honour `on repository` and `--format`/`--nototal`, and print results the way real Plastic does. Scripts that inspect merges and replicas depend on these queries.

The find command already handles several object types. `MistakesInTheQueryGiveTheirErrors` shows that an unknown type such as `items` is rejected with "'items' is not known", and merge links and replication records probably fall through to that same error today. I need two new object kinds. A merge kind is built from the merge links recorded when a merge is checked in. Its default output is `cs:src@repo@server --> cs:dst@repo@server`, and it exposes fields such as type, srccomment and dstbranch for `--format`. Both `merge` and `merges` should be accepted. A replicationlog/replicationsource kind is built from what push and pull record in the target repository, with repository, server and package fields. The singular/plural aliasing probably belongs in the existing type table rather than in per-kind special cases.

Edge cases are branch filters that come as `main/task1` or as `br:/main`, since both spellings must match. A changeset with no incoming merge, like changeset 1, must report zero records. Querying replication in a repository that never received anything must also give zero records. The test should pin down one merge after a task-branch merge, plus two log entries after a push and a pull into a `copy` repository. Those two entries should share one replication source, because both came from quake. The package flag should print False.